The update check ignores releases whose version string starts with a "v", such as "v2.1.0". The same happens when the installed version is reported as "V2.0.3". Feeds and builds often write versions this way. Such releases should be recognised and offered like any other newer release.

ReleaseFeed.ParseVersion trims whitespace, cuts off any prerelease or build suffix at '+', '-' or a space, and then hands the rest to Version.TryParse. A leading "v" or "V" makes TryParse fail, so the method returns null. Choose probably treats a null version as unusable. Then a release like "v2.1.0" is never picked, and a prefixed current version may break the comparison. The simplest fix is in ParseVersion itself: strip leading 'v' and 'V' right after the trim. That covers both the feed entry and the installed-version argument, with no need to normalise each caller separately.

TrimStart strips repeated letters too, so "vv2.1.0" would also parse. I accept that. For the test, I'll put a single release versioned "v2.1.0" on the stable channel into a manifest. Calling Choose with current "V2.0.3" and channel "stable" should return that exact release object. This pins down both cases of the prefix at once.